In this class, the unqualified `ResourceDoober` name no longer clearly means the TK2D doober that the reward and house-placement flow passes around. The type needs to match the callers so the code builds again. Tracking of the house doober and the switch to the post state should keep working as they do now.

The class keeps the house doober in `m_pHouseDoober`. `GatherPostInfo` takes the doober, gathers the post info and stores it. `SwitchToPostState` also receives a doober, and by its own comment only the doober captured in `GatherPostInfo` may trigger the switch. All three places use the bare `ResourceDoober` name. Other code now spells out `RALREVAN.TK2D.ResourceDoober` in its doober lists and `Notify_*DooberDestroyed` handlers, and separate code has factory overrides that return `RALREVAN.WB2D.ResourceDoober`. So inside `namespace Game` the bare name is probably ambiguous, or resolves to a different class than the one callers pass in.

I'll fully qualify the field and both parameters as `RALREVAN.TK2D.ResourceDoober`. That matches the other call sites, and the stored doober and the incoming doober stay the same type. A `using` directive for the namespace could bring the ambiguity back. An alias would work too, but it would be inconsistent with the rest of the code. Callers of `GatherPostInfo` and `SwitchToPostState` still need a look to confirm they hand over TK2D doobers. A check should confirm that the build succeeds and that only the captured doober triggers the post-state switch.